Several methods on the local-storage interface name their list parameter `curr`, even when the list holds account definitions, accounts or item units rather than currencies. Other parameter names in the client services are misleading in the same way. Anyone reading a signature, or seeing the name in IntelliSense, is misled about what to pass. Each parameter should be named after what it actually carries. Behaviour must not change.

In this interface, `ReloadAccountDefAsync` and `AddAccountDefAsync` take a `List<VisAccountDef>` named `curr`. `ReloadAccountsAsync` and `AddAccountsAsync` take `List<VisAccounts> curr`, and `AddItemUnitsAsync` takes `List<VisMatUnits> curr`. The name is probably copied from `AddCurrenciesAsync`, where `curr` fits. `ReloadAllItemUnitsAsync` already uses `itemUnits`, so the neighbouring declarations disagree with each other. I'm renaming the parameters to `accountDefs`, `accounts` and `itemUnits` and leaving `AddCurrenciesAsync` alone.

Parameter names in C# are part of the API for named-argument calls. Before relying on this being a pure rename, I still need to search for callers that write `curr:` and fix any I find. The implementing service uses its own names, for example `acc` in `AddItemUnitsAsync`. Names don't have to match between interface and implementation, but I'll align them so they read consistently. The same kind of mismatch appears elsewhere: `GetItemByNameAsync` and `GetItemsDataByNameAsync` take `code` when they mean `name`, and some locals (`invoices` for vouchers, `b1`–`b6` for column lookups) should be renamed too. None of this alters logic, so no new test is needed; a clean build and the existing tests passing are what matter.